Across the launcher's UI code, files import namespaces they never use. That clutters the headers, adds compiler and analyzer noise, and makes each file's real dependencies hard to see. Every file should import only what it actually uses, and builds and behavior must stay unchanged.

The main window file's header imports VellaTor.Core.Settings, Launcher.Cross.Contacts, Launcher.Cross.Sharing, Services.ShareUpload, Sharing.Protocol and Launcher.Native. As far as I can tell, nothing in the file references a type from any of them. They are probably left over from features that were moved or refactored. I want to drop them and keep the namespaces still in use: Core.Diagnostics, Localization, Paths, Sync, and the launcher's Diagnostics, Services, State and ViewModels. The same cleanup applies to the other partials and controls that carry stale imports.

I'm not removing anything by guesswork. For each directive I confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the risk, because an unused-looking namespace can supply one. The check here is simply that the project still compiles with no new warnings. Nothing at runtime changes, so there's no behavior to test. A clean build across all target platforms is the real confirmation, since some code may be conditionally compiled.